A JSON path lookup with a from-end index such as "[^n]", where n is larger than the array's length, currently throws from the array indexer instead of behaving like any other missing element. Reading such a path should yield null. Writing through it should append the value instead of crashing.

In the getter built as arrayValueGetter, the guard only checks that arrayIndex isn't int.MinValue and that co.Count > arrayIndex. A negative index always passes that test. So for "[^n]" with n larger than Count, co.Count + arrayIndex goes negative and the JArray indexer throws. The existing comment even says so. The setter has the same gap. Its while loop only pads for non-negative indexes, and its guard compares arrayIndex >= a.Count, so a too-large negative index falls through to a[a.Count + arrayIndex] = v with a negative position.

I'll add a co.Count + arrayIndex >= 0 condition to the getter so it returns null. In the setter I'll add a.Count + arrayIndex < 0 to the append branch, so it adds v, matching how int.MinValue already behaves. I prefer that to throwing a nicer error or padding at the front, because it stays consistent with that existing fallback. Tests should cover reading "[^n]" with n greater than Count, getting null. They should also cover writing it on an empty and a non-empty array, where the value is appended. A valid "[^1]" should keep returning and replacing the last element.